Each database-reading script, including the one that lists entries for an establishment id, repeats the same request code: it adds the server connection fields, posts to the PHP script, checks the result and logs errors. Any fix to that flow has to be copied into every class. Requests should go through one shared path while keeping the same script, form fields and returned text.

Right now `lancerLecture` builds a `WWWForm` with `nomTable` and `idEtablissement`. It then adds `nomServeur`, `nomUtilisateur`, `motDePasse` and `nomBdd` from `InfoGeneral`, posts to `InfoGeneral.adresseServer` plus "scriptCommun/lectureListVsIdEtablissementBDD.php", and hands the request to a private `lectureObjetBDD` coroutine. That coroutine logs "ERREUR PHP: " plus the error on failure, logs "pas de retour" when the text is null, and otherwise stores it in `retourPhp`. The same block appears almost word for word in the version, list, delete, big-table and add-case classes. Some copies use `?? ""` instead of the null check, which already shows them drifting apart.

I'll keep only the fields specific to this call and hand the form, the relative script path and a callback `r => retourPhp = r` to a shared coroutine, `LectureBDD.posterFormulaireBDD`. That helper has to append the four connection fields, prefix the server address and log failures, because nothing here does that any more. I still need to check how it treats a null response, since this class used to log that case separately. The callback keeps `retourPhp` assigned inside this component, so `recupTableauJson` keeps working. The `UnityEngine.Networking` using can go once nothing here refers to it. A test should check that the posted form holds both the specific and the connection fields, that the right script is hit, that `retourPhp` gets the response text on success, and that it stays unset on failure.